In the firmware-upgrade send routine, the 4-byte buffer that holds the binary file's length is named `byte_fileNameInt`. That name suggests it holds a file name. The name should describe what the buffer really carries, the big-endian file length. Readers of the upgrade protocol code should not be misled. The frame's contents must not change. This fits a wider naming cleanup across the WinForm code.

Right now the code builds SendData3 with the address, function code 0x10, register 0x800C, a count of 2 and a byte count of 4. It then fills a four-byte array from BinFileLeng, most significant byte first, appends it, and adds a CRC16 from PubicMethod.GetCRC16_Calc. The comment already says this is the file length, e.g. 1000 becomes 00 00 03 E8. The variable is still called byte_fileNameInt, which contradicts the comment and invites confusion with any file-name frame sent nearby. I'll rename it to fileLengthBytes.

I'm choosing a plain rename over folding the shifts into a helper or BitConverter plus a reverse. BitConverter depends on endianness, and changing the logic isn't the goal. The same kind of rename is going on in the other forms (SoterHasReadCount to StoreHasReadCount, CID2 to funcCode). The variable is local, so nothing outside this block references it. A check should confirm that the frame bytes and CRC are identical before and after, for example 1000 encoding as 00 00 03 E8.